When a form is saved, each item's display length is not written to the item table. A length set on an item (for example, 8 on the name column) is lost after the form is saved and loaded again. This happens both when saving a new form and when saving an existing one. Separately, the alias-list lookup returns its results but leaves the data reader open, which can get in the way of later queries on the same context. Saved forms should keep their item lengths, and the alias lookup should release the reader.

The item insert in this file builds its SQL from a format string. That string lists the item columns up to item_iskey and fills eight placeholders, {0} through {7}. The same insert appears twice: once in the path that rewrites items for an existing form, and again in the path for a form saved as new. Both write item_inorder as the list position. Neither path includes item_length, so ItemLength never reaches the database, and a reload returns whatever the column default is. I need to add item_length to both column lists, add a ninth placeholder, and pass context.db.DBString(form[i].ItemLength) in both places. The two copies must stay identical, or the new-form and existing-form paths will store different data. The loader probably already reads item_length, since it fills ItemLength, but that still needs a look.

The alias lookup loops over idr, calling GetString(0), and returns without closing the reader. Because the reader is shared on the context, a following SearchByInstanceID or LoadDetail could run into an open reader. I'll call idr.Close() right after the loop. I'm adding it there rather than wrapping the loop in try/finally, because that matches how this file handles readers elsewhere.

The test should set a length on one item, then save as new and save an alias. It should check that the alias list comes back and that the reader is closed. Then it should reload the form, save it as old, reload it again, and confirm the length is still 8. That covers both insert paths. The CloneAsNew fix in the other files lets the same test also save a copy as new.